The alignment helpers in the CU namespace store their computed value in a throwaway local named result and then immediately return it. The noise makes these small arithmetic routines harder to scan. They should return the expression directly, with identical behavior.

The AlignUp and AlignDown methods, both the two-argument forms and the three-argument forms that take alignToBase, each compute a remainder d. They correct d to be non-negative when it is negative. AlignUp turns that into a delta, which is zero when d is zero and alignToStep minus d otherwise. Every method then assigns value plus or minus that amount to a local result and returns it. The local adds nothing, so I am folding it into the return statement. The arithmetic, the negative-remainder correction and the zero-delta case stay exactly as they are. Only the temporary goes.

Nothing else has to move for this. There is no change to signatures, and the local was never used elsewhere in these methods. Existing tests should be enough to pin this down. It would still be worth covering negative values, already-aligned values and a nonzero alignToBase, so that it is clear the result for each is unchanged.